Pasting a block reference into a different drawing currently hands that drawing the clipboard's own block definition. If the target already has a block with the same name, the pasted definition is renamed there (for example to "B (2)"). If the target then changes a layer the block's contents use, that change reaches the definition as well. A later paste of the same clipboard into another drawing then shows the wrong name or the changed layer. Each paste should leave the copied block exactly as it was copied.

On paste, the command builds the pasted objects from the clipboard with ClipboardWorkPlanePlacement.CreatePasteObjects. Then, inside the paste's undo frame, it registers the block definitions those objects bring from another drawing and adds the layers they bring. A BlockRef probably still points to the very Block object held by the clipboard. Registering it therefore puts the clipboard's definition into the target project. The name-clash renaming happens on that shared object, and the target project's layer probably becomes the one its line points to. So the second drawing's edits leak back into the clipboard.

I want the target drawing to own copies. Before the undo frame, I map the pasted list and replace each BlockRef whose ReferencedBlock is not already in project.SymbolList with import.CloneObject(go) from a single BlockImportOperations instance. I expect CloneObject to copy the referenced definitions, but I still need to check that it covers nested blocks. A reference whose block the project already holds stays untouched, so pasting within the same drawing keeps pointing at the existing definition. Using one importer for the whole list probably means two references to the same foreign block share one copy rather than two. That is worth confirming.

The test copies a line on red layer L together with a reference to block B, which holds a line on L. It pastes into a drawing that already has its own B and expects "B" and "B (2)", then makes that drawing's L green. It then pastes into a fresh drawing. There it expects a single block named B, an L that is still red, and the block's line sitting on that drawing's own L.